The century page on the right side of the timeline book comes up without its illustration. The ad image is never loaded, so players see a blank picture where the century artwork belongs. The page should show the image listed for its timeline entry.

In the century page class (TimelineBookRightCentry), the setup looks up the entry in PBSettingsV3.Timeline by timeline id and reads its FileName into imagePath. Nothing then uses that path, so the AD RawImage keeps no texture. I plan to load folderPath plus imagePath into AD using ExSetTextureFromBundle with index 0. That is probably the same bundle-loading route other pages in the book use, which fits better than building a special loader. The comment says the id must exist in the table, so a missing id stays a caller error and I add no fallback for it.

Other code needs to change too. The sample event list in the console program gets a CENTURY event with "[1]". Its hierarchy dump also prints each RawImage texture name, so a loaded picture can be seen. For the test, I show the AD page for a CENTURY event with "[1]" and assert that the AD texture is named "timeline_ad_1". That confirms the page opens and that the right file actually gets loaded.